Exporting a custom-form entity fails, or does not write the value, when the form shows a field whose property is typed as a Guid. An inner teacher's LevelTypeId is one example. String fields, numeric fields and array fields export fine. A Guid-typed field should appear in its Excel column as the Guid's normal text, just as it would if it were stored as a string. Without this, those records cannot be exported.

The field-reading helper in the form BLL looks up the field with SelectToken on the merged JSON. It returns an empty string when the token is missing and joins array children with "|". Any other token goes through token.Value<string>(). When the entity's property is a real Guid rather than a string, the merged object probably holds a JValue of type Guid. Value<string> converts through a ChangeType-style path that Guid probably does not support, so the export probably breaks with a cast error instead of writing the text.

The fix I want is the explicit (string) cast on the JToken. Json.NET's explicit string conversion accepts Guid, Uri, TimeSpan and similar value types as well as plain strings. Its result for a null-valued token should be checked before relying on it. Special-casing JTokenType.Guid with a separate branch would also work. However, it would leave other non-IConvertible token types still failing. The cast is one change that covers them all, and the missing-token and array branches stay as they are.

A test should pin this down end to end. The test Trainee entity needs a Guid ClassId property. The test builds an item through CustomerFormBase.Parse and registers a FormInfo whose rules expose ClassId as an input titled 班级. It then exports and reads the first data cell back from the workbook. It should assert that BeginWorkSynchronization succeeds and that row 1, cell 0 equals classId.ToString(). That checks both that the export no longer fails and that the text format matches Guid.ToString().